Several identifiers across the codebase are misspelled, most visibly the shared helper that turns a reply's error code into text (`ErrorrInfoCode`). Other examples are `Falg`, `clickPatition`, `arge` and `instrance`. These typos make the code harder to search and read. They should be corrected everywhere without changing any behaviour.

In this file, the clone-start handler parses the reply XML. When the `err` node is not "0", it shows `ErrorInfoRes.ErrorrInfoCode(reply)` in a `CYMessageBox` and returns. Otherwise it opens `CloneProgressControl` with the task number. The only problem here is the doubled "r" in the helper's name. The fix is to rename the public static method on `ErrorInfoRes` to `ErrorInfoCode` and update every call site, this one included. Keeping an alias under the old name would only preserve the typo, so I'd rather not.

Because the method is public, anything missed will fail to compile. That makes the rename self-checking. Other callers need the same change: the progress label, the console form, the navigation setup, `DiskDetail` and the unit tests. The related typo fixes are `Falg`, `clickPatition` (its definition in `ViewHistoryVersion` as well), `arge` and `instrance`, plus a comment typo. The existing tests asserting "No disk was found." for 1003 and "" for 77 should pass unchanged under the new name.